Several small contracts and enums, including the registration-sink interface and the native-host registration record, probably sit in one shared place far from the code that implements or uses them. Each should live beside its implementation, with unchanged behaviour, and manifest building should gain test coverage.

`WindowsRegistrationSink` already implements `IRegistrationSink` and writes the manifest path as the registry key's default string value. The interface and the record that carries the host name plus Chrome and Edge extension ids are declared elsewhere, probably in a grab-bag file. I will put them at the end of this file, next to the sink, and give them short doc comments. The same move happens for the portal store, browser kind, report enums, target browser and the Linux updater OS contract. I keep every signature identical, including `Default` being built from `NativeMessagingConfig.Default`'s host name and production extension ids, so callers and substitutes still compile. The old declarations must go, and the namespace must match, or the build will see duplicate types.

This is only a relocation, so nothing should change at runtime. To pin that down, new tests check the manifest output. The Chromium manifest keeps only well-formed ids, each once, as `chrome-extension://id/` origins, with type "stdio". The Firefox manifest carries `allowed_extensions` and no `allowed_origins`. Self-heal runs for Direct builds and not for Store builds, and Test builds never self-register.